The Excel export code in BusLib has accumulated clutter, and it is getting hard to review. Some locals are declared and never used, some assignments are overwritten before anyone reads them, and some objects are set to null right after Dispose for no reason. The most misleading problem is in the totals row: the column letter for RxW sits in a variable called strNetValue, so a comment has to warn readers that it is not Net Value. I want this tidied so the code says what it does, and every workbook it produces must stay exactly the same: formulas, colors and layout.

The export method writes a yellow header row with black font. It then adds a totals row two rows below the last data row. That row uses SUBTOTAL formulas for the stone count under SHAPENAME, the CARAT sum, the RxW sum and the Net Value sum, plus a discount formula built from the totals-row cells. The RxW column letter is stored in strNetValue, and Net Value's letter is in strNetValue1. The RxW SUBTOTAL and the discount formula both go through that misnamed variable, and only a comment explains it. A reader who trusts the names would think the discount divides Net Value by itself.

The fix for that is to rename the variable after the column it actually holds, strRxW, and drop the warning comment. I'm keeping strNetValue1 and strCarat1 as they are for now. Renaming them too would touch more formula lines and add nothing to the real confusion. The formula text must not change. Each cell should get the same string it gets now, just built from a clearly named variable.

Several other things in the same method are dead. The strDiscount1 and strNetRate1 letters are computed from "Disc%" and "Net Rate" but never used in any formula. The local Black exists only to be passed to SetColor, so I'll pass Color.Black directly. The expression startrow + 0 appears in every SUBTOTAL range, and plain startrow produces the same text. The early intendrow = startrow looks like it is overwritten before any read, and I need to confirm that against the code between it and the totals block. If it isn't, the compiler's definite-assignment check or the workbook output will tell me. In the second export method, color and White are declared but never used, so the build confirms they can go.

One edge case needs care. The comment above the column lookups says each listed column must exist or the lookup throws. Dropping the Disc% and Net Rate letter lookups removes one place where a missing column would fail. Disc% still drives columnIDDiscPercent, so it probably stays required through that lookup. I should check that Net Rate is still looked up somewhere too, so a result set without it doesn't quietly produce a different sheet instead of failing as it does today.

At the end of three methods, dt and DS are disposed and then set to null just before DS1 is returned. They are locals that go out of scope right away, so the null assignments do nothing. I'll keep the Dispose calls and drop the nulls. I should check that no catch or finally block in those methods tests DS or dt for null, because removing the assignment would change that check. The neighbouring export files get the same treatment. That covers color locals that are misnamed or used only to be passed to SetColor, the unused strColumn3, a stray ToTable result that was thrown away, repeated header-row assignments, a needless Val.ToInt on an int, and an unused using for System.Windows.Forms.

For testing, the useful check is that the output doesn't change. I'd generate a workbook from a fixed DataTable before and after and compare, for each cell in the totals row, the formula text and the header style. With 10 stones the data ends at row 11 and the totals land in row 13. The RxW cell's range must still point at the RxW column letter, and the discount formula must still divide Net Value by RxW on row 13.